Parts of the mini-panel GUI code (the upgrade and collect buttons and the help/support panel) use local names like otexOy1, otexOy and otexOf. They say nothing about what the values do. Readers have to trace each one to learn that it is the divisor for text size or the sideways shift of the Back button. The label-length checks also copy the string into a character array just to count it. I want these locals to have descriptive names and the length checks to be simpler. On-screen behaviour must stay exactly as it is. This makes the GUI code easier to maintain alongside the similar cleanups elsewhere in guiScr.

The mini-panel drawing code has three kinds of unclear locals. In the upgrade-confirm branch, otexOy1 starts at 1700 and becomes 1900 when the localized "_yukselt" label is longer than 9 characters. It is then used as the divisor in ey(1)/otexOy1 to size the text. Further down, otexOy does the same job for the "_topla" label. In the "yardimdestek" branch, otexOf starts at 0 and is set to ey(0.15f) only while destekGonderildi is false. It is subtracted from ex(0.5f) for the Back button texture and its label, so Back moves to the centre when the Send button goes away.

Nothing here misbehaves. The names are just opaque, and that makes the size and offset logic hard to follow. The comments describe the intent, but the identifiers give no hint of it. Other parts of guiScr are being cleaned up the same way: the same font-size divisor is becoming yaziBolen in the button-label helper, and terse counters and rects are getting descriptive Turkish names. I'll follow that convention. Both otexOy1 and otexOy become yaziBolen ("text divisor"), and otexOf becomes geriKaydir ("back shift").

Could both divisors share one name? That works only if the two declarations sit in separate scopes. The first is inside a nested block of the upgrade branch. The second is declared later in the enclosing branch, after that block has closed. C# rejects a local that reuses a name from an enclosing scope even when the outer declaration comes later in the text. So I need to confirm that the inner block and the outer declaration don't overlap in a way the compiler rejects. If they do, one of them needs a different name. The original code gave them different names, which may hint at that. I'll let the compiler decide.

Next, the length checks. dil.b[...].ToCharArray().Length allocates a new array every OnGUI frame only to read its count. string.Length gives the same number, the UTF-16 code unit count, with no allocation. The thresholds stay exactly as they are: strictly greater than 9 chooses 1900, otherwise 1700. A label of exactly 9 characters keeps 1700. Other files get the same simplification, with seviyeGorevTasit[0] == 'k' replacing a ToCharArray/ToString comparison, so this file matches them.

Everything else stays the same: the 0.15f shift, the 1700 divisor for the Back label, the button positions and the colors. This is a pure rename plus an equivalent length call, so nothing outside these branches depends on the old names. They are all method locals. I still need to search the partial class to make sure no other file in guiScr declares a field called yaziBolen or geriKaydir that the new locals would hide.

These are UI rendering paths, so there isn't much to unit test. If I add a check, it should fix the behaviour: a label of 9 characters gives divisor 1700, a label of 10 gives 1900, and the Back button x is ex(0.5f) - ey(0.15f) before the support message is sent and ex(0.5f) after. A quick manual run switching languages, so that "_yukselt" and "_topla" fall on each side of 9 characters, would confirm the text sizing hasn't changed.